The job tests pass while several behaviours players see go unchecked. They do not check that enemies appear on the right levels, and no case goes past level 5. A ball that lands in a cup before the player stops is never checked. Haptics on scoring, and the vibrate setting silencing them, go unchecked. So do the bonus stage's look, the score after a win or a fail, whether GetGems needs an ad, whether the shop wraps left, and whether coming back from the map reaches the Game scene. I want these pinned down so a regression shows up.

The job tests run the game end to end through Launch and Run. Today they mostly assert counters and which panels are visible. LaunchBuildsTheLevel covers levels 0, 4 and 5, checking the stage count, the water height, the level texts and the bar, but it never counts enemies. AStageCountsTheBallsAndOpensTheBridge makes the player stop first and only then sends balls into the cup. So a ball arriving early, while the cup is not yet checking, is never exercised. Several other tests stop one assertion short of the behaviour they are named after.

The cleanest route is to tighten these existing journeys, not to write new ones, because each of them already reaches the state I want to inspect. For enemies I add a level-30 case with 5 stages and the 150/240 water. I expect 3 enemies per stage from level 30 up, one per stage from level 5, and none below. Counting needs a helper that finds active objects by name and ignores the "(Clone)" suffix, so the shared play helpers have to grow a Count. That expectation should be checked against how CalculateEnemies bands the levels. The per-band rules probably belong in a separate rule-level test.

For the stage, I send Ball#5 into Cup#0 before the player reaches Stop#0, then require i_ballCount to still be 0 once the cup is checking. I also want the first counted ball to log "Haptic MediumImpact", so I capture the log from that one step and not from the whole run. The matching edge case is the vibrate-off test. There the same start, stop and ball sequence must log no "Haptic" at all, which shows the setting gates the call and not just the UI icon.

The bonus stage at level 4 should show BonusText. The first child of the cup's tr_L should render the GameManager's mat_bonusLineMarkierung, and the first ball of stage 3 should carry ms_crystal. I compare by reference with Assert.Same, since a copied material would mean the assignment path changed. After tapping Next, the score should read 14. After the revive timer runs out and the fail panel shows, it should read 0. Together these pin down what carries over and what resets.

GetGems must not triple the gems when ads are off: the count stays at what was won. Only with ads on does it triple, and then the button hides. In the shop, one tap left from the start should wrap to "Fire", and two taps right should land on "Star" with the 750 price. That exercises wrap-around in both directions, not just one step. For the channel "1008" map trip, 15 frames after tapping Map is probably too short for the scene load to settle, so I wait 30. After Back I assert the active scene is "Game" before checking that MoreGame stays hidden. The same wait should suit the difficulty test that makes the same trip.

The risk is that I encode today's numbers as truth. Before I rely on them, I still need to confirm the score of 14, the level-30 stage count and the enemy bands against the game code. I also need to check that the log helper returns only the output of the steps it is given.